The launcher can write the client's Windows uninstall entry to the registry but cannot read it back. Without that, it cannot tell whether the client is already installed, where it lives or which version is present. Reading the entry should give back the same field values that were written, and any value missing from the registry should fall back to its declared default.

Today RegistrySerializer only has Serialize. It walks the public fields marked with RegistryValueAttribute and writes each one under the field's name. The attribute's DefaultValue is stored but never used. I am adding a generic Deserialize<T> that mirrors Serialize. It reflects over the same marked fields, reads the value named after each field, and falls back to DefaultValue when that value is absent. The registry hands back bools as ints and dates as yyyyMMdd strings, so an int going into a bool field becomes number != 0, and a string going into a DateTime field goes through ConvertDateTime, next to the RegistryDateTime pattern. Everything else is assigned as read. I create the instance as a boxed object so that FieldInfo.SetValue would also stick if T were a struct, then cast it back. I also update the attribute's comment.

There are edge cases to check. UninstallInfo declares InstallDate with a DefaultValue of "", so ConvertDateTime must cope with an empty or malformed string, and I need to look at that. A value stored with an unexpected kind will make SetValue throw rather than be skipped. A test should round-trip an UninstallInfo through a scratch key and cover missing values, 0/1 bools and a date.